The tuple parameter of GetSubQueryForTransformationFill has different element names in every data handler. In the MSSQL handler it is newColumn/dataSetName/fillFieldName/lookupResultAlias. Elsewhere it is useCaseInsensitivity/allWhereParts/columnToTransfer/valueInSubquery. That makes it hard to tell which value is the projected column and which is the result alias. All handlers should share one descriptive set of names that match the values callers actually pass.

Today the MSSQL handler builds an OUTER APPLY with TOP(1). It quotes arg.fillFieldName as the selected column and arg.lookupResultAlias as the alias of the applied subquery. Its nested wrapper forwards the same tuple to DbHandler. Another handler names the same two positions columnToTransfer and valueInSubquery, and its first two names are unrelated again. Positionally the tuples are compatible, so everything compiles. The trouble is that the names contradict each other. "fillFieldName" here means the column being projected, while the name I want for the alias is FillFieldName. I will use one named tuple everywhere: IsReplaceEmpty, TableToFillSelectArgs, FillColumnName, FillFieldName. In the MSSQL handler, the selected column becomes FillColumnName and the alias becomes FillFieldName. That keeps the emitted SQL's positions exactly as they are now.

I am deliberately keeping the tuple and not introducing a record type, so callers need no changes. The base declaration in AbstractDataWarehouseHandler and every override and wrapper probably have to use the same element names too, or the compiler will report an error about name mismatches. Those still need a look. A test should check that the generated OUTER APPLY string is unchanged: the third element is quoted inside the SELECT and the fourth is quoted as the alias.